On alliance war maps, every type of map object uses the same hit box it has on the normal world map, and designers cannot tune it per war type. They want to set a box size for each war type and object type in the map settings, while the normal map keeps the current sizes. Callers also need a plain way to tell whether a landmark city's fireworks are on from its status value.

This helper holds the world's current war type in curWarType, and today nothing in it adjusts an object's hit box per war. I'm adding a method that takes the object type and the box size by reference. When curWarType is AllianceWarTypeEnum.DEFAULT_TYPE it returns early and leaves the box alone. Otherwise it looks up the key "WAR_BOX_SIZE_" plus the war type number and the object type in the KVCfgMgr and overwrites boxSize with the result. I pass the current box in as the default string "x;y;z", formatted with the invariant culture. That way a missing or malformed setting gives the caller its old size back, because GetVector3Value falls back to the default when the stored value is absent, has fewer than three parts, or a part is not a number. I take this route rather than a lookup that returns an optional value, since it keeps every call site down to one line.

The invariant culture matters here. Under a comma-decimal locale, "1,5" would split into extra parts and shift the values. I also add a small check that a landmark's fireworks are on when its status is greater than zero. Tests should cover three cases: the default war type leaves the box untouched, a configured key overrides it, and a malformed value keeps the original box.